A forecast's chosen region and language are lost when the forecast is reloaded from the database. Setting Region or Language only changes memory, so after caches are dropped the settings fall back to the collection's selected region or the default language. Both choices should persist like the other forecast settings, so a reloaded forecast keeps the region (and its holidays) and the language the user picked.

Today the settings class has read-only RegionNodeId and LanguageNodeId properties that return null until Region or Language has been read or set. The Region and Language setters only assign the backing field, and the comment even says the setter does not save. The data-access settings interface has no region or language node id either, so nothing stores the choice. I'll add int? RegionNodeId and LanguageNodeId there and give the two id properties private setters. These setters resolve the node through Node.GetNode(value).Entity and cast to Region or Language, and a null id clears the field. The public setters then call DalriliaDb.Save(() => RegionNodeId) or the language equivalent. I'm saving through the id properties, not the entity, because the id is what the persistence layer can hold. The lazy getter keeps its behaviour: with no stored region it takes the collection's selected one and keeps it. I'm leaving it unsaved on that path, because it is a default and not a user choice.

Separately, the list of valid receipt method types uses node types that have changed: Quarterly becomes QuarterlyTo, and Profile becomes PaymentProfileData. This matches the periodic types renamed elsewhere. A test should set DecimalPlaces, DefaultReceiptsMethod as PaymentProfileData, and Region as New Zealand. It should then drop caches, reload the forecast by node id, and check that all three survive.